The seat/player class used by the IxlaRio table has public methods with opaque names such as ofh, bnub, ofi, bnuf, ofk, bnug and bnuj. Neither the class itself nor its callers, like RootForIxlaRio when it sets watch or game mode and re-initialises seats, reveal what each call does. That makes the seat-state flow (sitting down, standing up, starting and resetting a hand) hard to follow and risky to change. Each of these methods should get a name that describes what it does. Runtime behaviour must stay exactly the same, and every caller should keep compiling.

The class holds per-seat state: mIsPlaying, mMode, mChairID, mRoomID, mSitdownRootObj, mInviteRootObj, mPokerRootObj and the mUIGame4PlayerPokerGame and mUIGame4PlayerPokerWatch views. Its public API is a set of short, meaningless identifiers. The behaviour is fine. The problem is readability. In RootForIxlaRio a line like player.bnug(...) followed by player.bnuj(member, info.iChairId, mRoomID) gives no hint that it sets the seat mode and then re-initialises the seat with a member. So I am going to rename, not rewrite.

I'll take each name from what the body does now. ofh only acts when mSitdownRootObj is not null, and every caller invokes it right after hiding the invite root. It becomes PlaySitdownAnimation. bnub clears mIsPlaying and works on mPokerRootObj, and its comment says the player is leaving. It becomes ReCleanPokerGameToNotPlaying. ofi has an empty body. I'll call it CleanPlayerStartUpChip, since that is the job its position at the start of the reset paths implies. bnuf calls it and then updates mUIGame4PlayerPokerGame, so it becomes ResetUIState. ofk does the same start and then calls ResetToNotPlaying, so it becomes ResetPlayer. The other renames follow the same logic. bnug and ofl both clear data and set mMode, so they become SetMode and SetPlayerMode. bnuj and ofo become ReInitSelfPlayer and ReInitPlayer. bntu and oez become ReCleanPokerGameToPlaying and ReCleanPokerToPlaying. ofc and bntx become InitRoomInfo and InitPosition. bnui and ofn become ShowSitdownOrInvite and ReInitSelfShowInvite. bnuc becomes ShowSitdown, and ofg becomes ClearSeat.

Several of these come in near-identical pairs. bnub and ofg have matching openings, and so do bnuj and ofo, bntu and oez, and bnui and ofn. Merging each pair is tempting. I'm deliberately not doing that here. I can't yet prove the bodies match all the way through, and folding them together would mix a behaviour change into a pure rename. Giving each member of a pair a distinct descriptive name keeps the duplication visible so it can be consolidated later. ogs is also still unclear from its call sites, so I'll leave it alone for now rather than guess.

The calls inside the class have to change along with the definitions. That means every internal ofh() call, the ofi() calls in ResetUIState and ResetPlayer, and the ofk() calls in both re-init methods. Outside the class, RootForIxlaRio calls bnug, bnuj and bnuf, which become SetMode, ReInitSelfPlayer and ResetUIState. It is a partial class, so I still need to search its other parts and the rest of the project for the remaining old names. The compiler will catch direct calls. It will not catch string-based invocation, such as SendMessage, Invoke or UnityEvent handlers wired up in prefabs or scenes, so those need a look too.

I also have to check for name collisions. None of the new names may clash with an existing member or overload on this class. ResetPlayer is fine to reuse because the existing m_3DController.ResetPlayer belongs to a different object. Default parameters stay the same, including position = -1, roomCount = -1 and refresh = true, so call sites that omit those arguments behave as before.

Verification comes down to showing that nothing changed. The project must build with no references left to the old identifiers. After that, a play-through of the main seat flows should behave as it did before. That covers entering a room with every seat set to watch mode, a player sitting down and seeing the sitdown animation, a player standing up and the seat resetting, and a hand starting, where ResetUIState runs per seat. Any automated test should pin down those state transitions, mMode, mIsPlaying and which roots are active, rather than the names themselves.